After watching a video for coins from the game-over tutorial banner, the reward reaches the wallet, but the banner doesn't confirm it with a "You earned N coins!" message. Re-showing the banners also seems to count the tutorial step again. I want the earned message shown and the tutorial step counted only once.

The earn-coins test currently checks only that the banner offers 225, that the reward burst shows 225, that the darkDropAds overlay is gone and that the wallet pref is 225. It doesn't check what the banner says afterwards. It also doesn't check how many tutorial panels are recorded as seen. In EarnCoinsBannerController.panelWillMoveIn, the video-availability check runs first. Once the video has been watched, no further video is probably available, so the move-in is cancelled before the earned text can appear. In OfferController, every pass that lays out the banners calls offerWasShown again. So showing them again after the video counts the tutorial a second time.

I am moving the death-count reset ahead of the video check. The check then cancels only when the offer itself would be shown, and the earned message no longer needs a video. I am also guarding offerWasShown with a flag that is reset when offers are recalculated, so a repeat layout counts nothing. Resetting the counters some other way would break the rule that offers past the third keep their counters. The test should pin down that GameOverEarnCoins reads "You earned 225 coins!" and that numberoftutorialpanelsseen stays at 1.